When a skill whose damage depends on the owner's most recent injury resolves, and the owner has never been injured, the damage calculation crashes instead of returning a value. Such skills should work normally when the owner has taken no injury, without the injury-based doubling, so battles don't break on an early or unharmed cast.

Two damage branches in KKCharacterEntity read the owner's last injury by indexing InjuryList at Count - 1. They do this unconditionally, before even checking elementFactor. If skill.m_owner's InjuryList is empty, the index is -1 and the list access throws. The throw happens even in the case where elementFactor is 0 and the branch would have returned 0 anyway. The later checks on injury.Type (1 in one branch, 2 in the other) and injury.CardId assume an injury always exists.

I'll keep the structure and resolve the injury to null when the list is empty. Then I'll make the existing condition require a non-null injury before looking at Type and CardId. That way an empty list falls through to the non-doubled path, and the elementFactor early return is unchanged. I could move the lookup below the elementFactor check, but that alone would still crash for a nonzero factor, so the null guard is what actually fixes it. Other branches in this method may index InjuryList the same way and still need a look. A test should cover both branches with an empty InjuryList: one with elementFactor 0 returning 0, and one with a nonzero factor returning without throwing. It should also check that a matching last injury still doubles InjuryValue.